Two local variable names in the link extraction loop no longer say what they do. The counter for kept links is called absoluteRelativeLinkCounter, but the comment next to it says it only counts kept links, numbered from 1 in output order. The flag in the "exclude" filter branch is called extracktCurrentLink, which is misspelled and also means the opposite of its job, since it is set when a link should be dropped. I want both renamed so that anyone reading or changing the filtering and numbering code reads it correctly. Behaviour and output must stay exactly the same.

In the extraction method, one counter starts at 0 and goes up once for each link that passes filtering. Its value is used as the number prefix in both output formats: in the plain-text branch it is followed by ". " and the link, and in the HTML branch it is wrapped in bold tags before the encoded link. The comment says it counts only kept links, but the name absoluteRelativeLinkCounter suggests a tally of absolute or relative links, which it is not. In the "exclude" branch, a Boolean is set to true as soon as any filter's FilterText occurs in linkArr[j], and foundLink is assigned only when that flag is false. Under the name extracktCurrentLink the condition seems to say "extract when not extract". The names are the whole problem.

I'll rename the counter to keptLinkCounter, since it counts what ends up in keptLinks and the comment already says so. I'll rename the flag to excludeCurrentLink, so that the check on its negation reads as "keep when not excluded". I could invert the flag and call it keepCurrentLink, but that would change its initial value, the assignment, and the test, which means more to get wrong in a change that should only rename things. I'm leaving the comments alone; they are already correct.

Every use is inside this method: the declaration, the increment, and the two numbered output strings for the counter, plus the declaration, the assignment, and the check for the flag. Both are locals, so nothing else in the project refers to them, but I'll rebuild to be sure no reference is left behind. An existing test, or a new one, should confirm that numbered text and HTML output still count from 1 over kept links only, and that excluded links are still dropped, so the output is byte-for-byte the same as before.